Some comments in the co-op menu tests begin with short tags such as "K1" and "P3". Nothing in the file explains them, so readers cannot tell what they mean. They should be dropped so each comment simply describes what its test checks.

In CoopMenuTests, two test descriptions start with bare prefixes: "K1:" on the comment for the create-and-enter game test, and "K1, P3:" on the comment for JoinScreenJoinsAListedGameAndFailsWithoutOne. These codes are probably leftover cross-references to a checklist or requirement list. Nothing here defines them, so they add noise and could go stale. The rest of each comment already says plainly what the test covers, from creating a game through the win screen, and from a failed random join through the pause menu's Main menu.

I will delete only the prefixes and leave the wording and the Fact attributes untouched, so test behaviour does not change. I am not adding a legend that explains the codes, because that would keep alive a reference that nothing here uses. No other test files change alongside this one. There is nothing new for a test to verify.